The trace-formatting helpers that build "Entry"/"Exit" argument strings for connect, open, put, get, callback and put1 calls wrap nearly every argument to StringBuffer.append in an explicit (object) cast. The same pattern of redundant casts runs through the interceptor trace calls and other classes nearby. The casts make long chained expressions hard to read and review, and they are inconsistent: qmgr and operation already go in uncast. I want these helpers cleaned up so they read naturally, while every trace line keeps exactly the same text, quoting and field order it has today.

Each helper in this utility class picks a prefix of "Entry " or "Exit " from the entry flag. It then chains appends on a java.lang.StringBuffer: a label, a single-quoted value, and so on for each argument, ending with the CC and RC values and a closing quote. Almost every value argument (hconn, phconn, objDesc, phobj, hobj, msgDesc, md, putMsgOpts, getMsgOpts, gmo, callbackDesc, dataLength, cc, rc) is cast to object before it is appended. qmgr and operation are the exceptions and are already appended without a cast.

The casts serve no purpose I can find. They are noise, and they hide what is actually being formatted. The same habit shows up in the related interceptor classes, where this, string literals and exceptions are cast before being passed to Trace.entry, exit, traceInfo and catchBlock, and typeof results are cast to System.Type. I'm treating this as one tidy-up across these files, and this class is the densest case. I'll drop the casts and leave the chains exactly as they are: same labels, same quote characters, same order.

The alternative the code suggests is rewriting these helpers with string interpolation or concatenation. I'm not doing that. It would change how nulls and each value's textual form are produced in ways I'd have to re-verify one by one, and it would make the change much larger than a cast cleanup. Keeping StringBuffer and only removing casts keeps the review small.

The one real risk is overload resolution. With the cast, every call binds to append(Object). Without it, the compiler picks the most specific overload for each argument's static type. For the handle and descriptor types that is probably still the Object overload, so nothing changes. For a string the String overload gives the same text, including for null. I still need to check the declared parameter types of these helpers, dataLength in particular. A primitive overload should print the same digits, but a char[] parameter or a type that matches a CharSequence overload could print differently or behave differently on null. If any parameter turns out to be one of those, I'll keep the cast on that argument. The casts on cc and rc need the same check, because in some helpers they may be output holders rather than plain values.

The other files follow the same rule. Removing (object) from this and from literal "" arguments is harmless. Removing the (java.lang.Class)null cast in the ffst call and the (MQPropertyDescriptor)null casts in the property setters only holds if no other overload with the same arity accepts null at that position, or the calls become ambiguous. So each of those needs a compile check. Where a buffer cast to java.nio.Buffer is dropped from a call to limit(), I need to confirm the buffer's own type exposes limit() with the same result. The remaining position(0) casts I'm leaving alone.

For tests, I want each helper called with both entry values, representative non-null arguments and some null arguments, with an exact comparison of the resulting strings against what the current code produces. That pins down that only the source changed and the trace output did not. A build that succeeds without new ambiguity errors covers the null-argument call sites in the other files.